The test data helpers are split across two modules, Datos and DatosRuta, for no clear reason. The comment above TextoPdf also uses a single apostrophe, so it is not picked up as XML documentation. Tests should find every data helper in one place, with consistent documentation comments.

Today Datos holds helpers such as the organo builder, TextoPdf and the entidad adder, which calls bd.AddToentidades. Right after End Module a second Friend Module, DatosRuta, opens. It holds the helper for the CONF.RUTADATOS data folder, whose path keeps the trailing separator the library expects, and it adds the row when the database has none. The split adds nothing: both are Friend modules in the same test code, and VB lets callers use module members unqualified. Folding DatosRuta into Datos means deleting End Module and the following Friend Module DatosRuta header, which leaves a blank line between members. The TextoPdf summary also needs two more apostrophes so it becomes a real XML doc comment like the ones around it.

Callers that qualify a member as DatosRuta.something would break. They probably don't exist, but I still need to search for any. I also need to check that no member name is now declared twice inside the merged Datos. No behavior changes, so the existing tests compiling and passing as before is the check.